The shell tests don't check that every page is reachable. A sidebar entry whose page fails to resolve, or a broken Home-to-mod-libraries link, would only show up when someone clicks it. We want a test that opens each sidebar page and the mod libraries page and checks the right view model shows.

The shell tests so far only check things like the language being reapplied. Nothing walks MainWindowViewModel.NavigationItems. Each item carries a ViewModelType, so one loop can cover every sidebar entry. It runs NavigateCommand on the item and asserts that CurrentViewModel is of that type. That keeps working as entries are added, with no list of pages to keep in sync. The mod libraries page is not in the sidebar. It is reached from Home, so I go Home with HomeCommand, run HomeViewModel.OpenModLibrariesCommand, and expect a ModLibrariesViewModel.

Some pages may touch theming when they are built or activated. I register a RecordingThemeService as IThemeService so the test needs no real theme backend. Whether the other services need stubbing still needs a look. I call InitializeAsync first because the navigation items are probably filled in there. The test checks the page type only, not what the page loads.